The manufacture service classes are being split across several partial files, and helpers and members are now defined in more than one part, so the project no longer builds. Each member should have one definition, with SQL escaping and status updates behaving exactly as before.

This file builds the assembly_status lookup with `EscapeSql(SerialNo)`. It also carries its own private static `EscapeSql`, which doubles single quotes and leaves null as null. Now that the service is a partial class, another part probably declares the same helper, and the duplicate member breaks compilation. I'll drop the local copy and keep the call. The call will then bind to the shared definition, whose behaviour I still need to check matches this one: quotes doubled, null passed through. The fields and logging methods removed from the sibling files are the same kind of clean-up.

I'm also typing `v_assemblyStatus` as `List<dynamic>` instead of `var`, as the sibling file does for its repository results. That keeps the `Count` check statically typed. A test should pin down two things. First, a serial containing an apostrophe still yields the same escaped SQL. Second, when no status row comes back, `Sql` stays empty and the update is skipped.